The main window's layout-restore code uses control names that say nothing about what the controls do. The status-bar toggle is called FileMenuItem2, the left-sidebar toggle HelpMenuItem3, the plugins-toolbar toggle ExitMenuItem, and the tools toolbar is called StatusToolBar. This makes the code hard to read, and it is easy to wire up the wrong control. The view-toggle menu items and the tools toolbar should get names that match their purpose. Restoring the saved visibility settings at startup must behave exactly as it does now.

The restore routine reads four saved flags: IsVisibleStatusBar, IsVisibleLeftSidebar, IsVisiblePluginsToolbar and IsVisibleToolsToolbar. For each one it sets the matching element's Visibility, or, for the left sidebar, expands or collapses it, and then sets the IsChecked state of the menu item that toggles it to the same flag. The logic is fine. The problem is that the menu items are named FileMenuItem2, HelpMenuItem3, ExitMenuItem and ExitMenuItem2, and the tools toolbar is StatusToolBar. Those names suggest File, Help and Exit entries, and a status toolbar is easily confused with FooterGrid, which is the real status bar. I'm renaming them to StatusBarMenuItem, LeftSidebarMenuItem, PluginsToolbarMenuItem, ToolsToolbarMenuItem and ToolsToolBar. I'm not adding comments next to the old names, because the fields are declared in the partial class, so the rename has to reach that declaration anyway. This routine is only one of the places that uses them.

The renames only work if they are applied everywhere at once. That covers the internal field declarations in the MainWindow2 partial, the x:Name attributes in the layout, and any other handler that touches these controls. Click handlers or other code that show or hide these bars probably still use the old names and need a search. The ids wired up in the connection code must still match the same elements; only the names change, not the ids. A test should load each combination of the four settings and check that every element's visibility and every menu item's IsChecked state match the saved values, as they did before.